The caller filter list can show filters that belong to the wrong report. If the user switches reports while a load is still running, a slow earlier load can finish last and fill the list for the report now selected. Separately, when the background caller-filter task fails, the progress bar closes and the user gets no sign that anything went wrong. Both need fixing so that the list always matches the selected report and failures are reported to the user.

In LoadData, the DoWork handler reads ReportId when the worker actually runs, not when LoadData is called, and RunWorkerCompleted always clears CallerFilters and refills it from whatever result comes back. Overlapping loads can therefore query an id the caller never meant to load, and a stale completion can overwrite a fresher one. I'll capture ReportId into a local when LoadData starts and pass that local to GetAllCallerFilters. In the completed handler, I'll return early if the captured id no longer equals ReportId. That is simpler than cancelling workers, and a repeat load for the same report is harmless because it returns the same data. One edge case remains: two loads for the same id can still both apply, which is fine.

The task continuation earlier in the file runs on the UI context. It logs, raises the work-ended event, and quietly ignores t.Exception. I'll keep RaiseWorkEndedEvent first so the progress bar still closes, then log the exception through SiAuto and show the base exception's message in a MessageBox. Tests should check that a late result for an old report id leaves CallerFilters unchanged, and that a faulted task still ends the work.